When the price update run on the worker thread throws, the dialog waiting for it never gets signalled and hangs indefinitely. The waiting side should always be released once the update attempt ends, whether it succeeds or fails, so the UI stays responsive.

Inside the worker lambda, I copy CultureChanger.CurrentCultureInfo onto the thread's CurrentCulture and CurrentUICulture, call SEMObjectManagementManager.Manager.UpdateObjects(changeList, "Price", results), and only then call autoEvent.Set(). If UpdateObjects or the culture assignment throws, Set is never reached. Whatever waits on autoEvent is then stuck, and if that wait has no timeout the dialog freezes for good. Wrapping the body in try/finally, with autoEvent.Set() in the finally, guarantees the signal on every exit path.

I am not catching the exception here. The surrounding helper, called with the false, true, true arguments, probably has its own error handling or reporting, and swallowing the exception would hide failures. That should be checked. The waiter may then proceed with a partial results object, so it probably needs to handle an incomplete update gracefully. A test should make UpdateObjects throw and assert that the wait on autoEvent returns rather than blocking.